The road spawning code in RoadController uses throwaway names like num and num2 for the random values it draws. In one place num is the gold pattern kind. In another it is an index into roadexList that may get redrawn. Anyone reading or tuning the spawn logic has to work out what each number means. I want these locals renamed so each says what it holds: the first and second gold kind, and the road-extra index. Behaviour must stay exactly the same. This belongs with the same readability pass being done on the car controller and the UI helpers.

In the gold-spawning branch, the code draws UnityEngine.Random.Range(0, 6) into num and passes it to goldCreater.createGold at 125 plus ExtraDistance. When isInTunnel is set, it draws a second value into num2 for a drop at 225 plus ExtraDistance. Further down, in the road-extra branch, a different local also called num holds Random.Range(0, roadexList.Length). If that index is 2 and aiCtrl.isCanCreateBlock() returns false, num is redrawn from Range(0, 2) and used again. So the same name means a gold kind in one block and an array index in the other. The only way to tell is to read the call it feeds.

I'm only renaming locals. I'll call the gold values kind and secondKind and the road-extra value roadExIndex. I'm keeping the reassignment in the else branch rather than adding a separate variable. It is still an index into the same list, and changing its structure would be more than this cleanup needs. The two blocks sit in separate scopes, which is why both could be called num. With distinct names, a later edit that merges or moves code between them can't quietly pick up the wrong meaning. I'll leave the ranges, the positions, the roadExShowDistance use and the existing comments exactly as they are, including the note that the list needs at least two entries.

Nothing outside these method bodies refers to the locals, so no other code needs to change here. The sibling renames in CarController (isBrike to isBrake, temp to carObject) and in Car.slowDown and steering are independent. A test should show the same outcome as before. With a seeded Random, the same calls go to createGold and to roadexList[...].show with the same arguments, including the case where the index is 2 and blocking is disallowed.